Upgrading the earth property currently makes earth bullets weaker against enemies instead of stronger: the saved earth level is added back to the enemy's life, so a level of 5 can even heal an enemy. Higher earth levels should increase the damage each hit deals.

Today, when an earth bullet hits, the enemy reads propEarthLv from PlayerPrefs and computes enemyLifeLv minus bulletD plus groundDec. The sign on groundDec is the bug. With bulletD 3 and level 5, the enemy's life goes up by 2, so investing in earth is actively harmful. The intent is clearly that the level adds to the bullet's damage. I'm grouping bulletD and groundDec and subtracting the sum, so the same case now removes 8. I'm rewriting the comment to say so, and enemyLifeCheck still receives the new value afterward.

I'm not clamping or capping here. enemyLifeLv can now drop below zero in a single hit, so enemyLifeCheck probably needs a look to confirm it treats any non-positive life as a kill. The fire, ice and wind collision branches should probably be checked for the same sign slip. A test should pin down that life drops by 8 for bulletD 3 with level 5, and by bulletD alone at level 0.